In tutorials, the drag hint shows a copy of a block sliding toward its target. If the player drops a real block where the copy is moving, the real block can snap onto the copy instead of into the program. The copy should never act as a drop target.

Today showDrag instantiates a clone of the dragged block under the same parent, so the original never moves. It turns off the clone's dragHandler so the copy cannot be picked up, then slides it from the original's position to the bottom-left point of endObject. But the clone keeps every component of the original, including its BoxCollider2D colliders. Snapping probably works by collider overlap, so the copy still looks like a real block to anything dropped onto it. A player who follows the hint and drops a block along the hint's path can attach it to the ghost.

I'll disable every BoxCollider2D on the clone right after turning off its dragHandler. I use GetComponents rather than GetComponent because a block may have more than one collider, and missing one would leave the problem in place. Destroying the colliders would also work, but disabling matches how dragHandler is handled. The original keeps its colliders, so it still behaves as before. A test should drop a real block onto the hint's path during a tutorial and check that it joins the program, not the copy.